After a member profile is stored, its coupons, card items and children must be saved as well, in that order. Today the three uniform forwarders for these steps point at targets with unclear names, so it is hard to tell whether each step reaches the right saver. Card-item sync also still expects the older member model. Each forwarder should clearly reach its own saver.

InvokeHandler1, InvokeHandler2 and InvokeHandler3 each take two object arguments and pass them to H1oWPjGSCc, JMuWICqxJD and PQBW3EjeJI. From those names I can't tell which step each one performs. I want them to call saveMemberCoupons, UpdateMemberItemsTimeData and saveMemberChildrenInfo in that order, and the summary comment should name that order. UpdateMemberItemsTimeData is moving to take mem_data and MemberProfileParam instead of mem_info, and it will look items up by member.v_no through MemberProfileManager.Instance. Because it is strongly typed, InvokeHandler2 has to cast o and s. The other two savers take object, so their arguments pass through unchanged.

The cast means a wrong argument type now throws InvalidCastException right at the forwarder. A null argument still passes the cast. I still need to check that UpdateMemberItemsTimeData, which is private, is reachable from this class, probably through a partial class. A test should check that InvokeHandler2, given a mem_data and a MemberProfileParam, updates that member's card items, and that the other two handlers save coupons and children.